Input controls on several editor screens are being locked or hidden by the design permission names the screens give them, so users cannot type into them. Examples are the required Tracking Code on Add Packet, combo boxes that the screen's state code manages, and the order picker's search box, which is designed hidden. Today only filters escape the design layer. The design layer should lock a control only when it is just a display box. Required inputs, inputs that the state or dependency code manages, and controls designed as hidden should take input. Their other layers must still lock or deny them.

When the effective permission is built, the helper collects modal, runtime, security, app-instance and state permission types, and anything else the list goes on to gather. It adds DesignPermissionType only when the control is not a filter. So any other control whose screen names it ReadOnly, Disabled or Hide is locked or hidden by that name. That holds even for a required field whose label shows an asterisk, and for a control that the screen's state code opens and closes itself.

The fix is to widen the filter exception into a single decision about whether the design layer applies. Filters still skip it. For a BaseControl, I also skip it when IsRequired is set, or when the design type is AccessDenied, which is probably what the hidden design names (Hidden, Deny, Hide) map to. I also skip it once the control has been touched by the state machinery. I track that with a private flag that is set in the State setter, in the Dependency setter and in ResetState. The flag is set once and never cleared. A control that is not a BaseControl, such as a grid column or a tab, keeps the design layer as it is now, so those can still be hidden by their design. I prefer this to editing every screen's design names by hand, because the rule belongs in one place and the screens use many aliases.

There are edge cases. The State setter only ever raises the value, but it must mark the control as governed even when the value does not rise, so I set the flag before the comparison. ResetState does not reapply, so the new permission shows only on the next read or apply. A state of NoAccess must still deny the control after it has been opened. Several screens change their design names alongside this work. Those screens still need a look to confirm they behave as intended under the new rule.

A test should pin down three things. A required text box designed ReadOnly reads FullAccess. A combo box designed Disabled reads ReadOnly, then FullAccess after ResetState, then AccessDenied once its state is set to NoAccess. A text box designed Hide stays visible after ApplyPermissionType and reads FullAccess.